The render callback in the Avalonia 3D map control uses confusing local names. `gooeyScale` says nothing about what the value is, and `fbHeigth` is misspelled. Readers should be able to follow the framebuffer sizing at a glance, with no change in behaviour.

Each frame, the render path takes the control's scale from `GetScale()`. It multiplies `Bounds.Width` and `Bounds.Height` by that scale and clamps each result to at least 1. It then passes the sizes to `NanoEngine.RendererCommand.Viewport` before `mapa3DImplementation.Render()`. The logic is correct, but the names mislead. `gooeyScale` is an unclear name for what is just the display scale factor. `fbHeigth` is a typo that sits right beside a correctly spelled `fbWidth`. This is one of several naming cleanups across the project, such as `count` in `RendererCommand.Draw` and `halfSize` and `cells` in `HashGrid`.

I'll rename the variables to `scale` and `fbHeight` and leave the arithmetic, the `Math.Max(1, ...)` clamp and the call order exactly as they are. The locals are method-scoped, so nothing else should need to change, although I'll check that the names don't shadow or collide with anything else in that method. No new test is needed. If one exists, it should still confirm that a zero-sized layout gives a 1×1 viewport and that the dimensions scale by `GetScale()`.